The cached draw data for a structure can outlive it. When a structure unloads, its data and the reference to it stay around. Callers have no way to ask whether the structure has changed since its data was built. The kept data also grows without limit. I want the cache emptied and detached on unload, stale data dropped when the structure changes, and large caches released so memory can be reclaimed.

Today the only way this class invalidates itself is AktifDurumDegistir. It calls Temizle when the incoming state differs from LastState and then records the new state. Nothing reacts to the structure unloading, so the cached frames and the Yapi reference survive it. Nothing compares Yapi.currState with LastState on demand either. I'm adding a private Clear(bool Unloaded) that always calls Temizle and also sets Yapi to null only when the structure is unloading. A memory trim shouldn't forget which structure it belongs to, so plain Temizle or a forced null in every case would both be wrong. UnloadEvent_Unloading uses Clear(true). Where it gets subscribed still needs a look.

CheckApplyChanged reports a change when Yapi is null or its currState differs from LastState. It then calls Guncelle(false), and a detached cache always counts as changed. Changed(str) records the structure's current state. CheckGC fills GbCollChk with the counts of HazirFrm, HazirFrm2 and HazirOther2. It clears only when their sum is strictly greater than MinElmSa. The sum needs System.Linq. Tests should cover several things. Unload nulls Yapi. CheckGC at exactly MinElmSa keeps the data, and one item more drops it. Yapi itself survives a CheckGC clear. CheckApplyChanged returns true with no Yapi.